In TouchTests, the check that the ship's info lines and "Start" are on screen parses the screen dump by hand, repeating logic that RunEndTests already has for finding where text sits and bounding it by the screen size. Both test classes should share one on-screen check so they stay consistent.

Right now the touch test loops over "Speed: Fast", "Special: Smart bomb" and "Start". For each one it splits Host.Screen() into lines, takes the first line ending with that text, and parses the first two space-separated fields as x and y. It then asserts they fall between 0 and Screen.width and Screen.height. RunEndTests already does this through At and OnScreen, which check the same bounds. The only catch is that OnScreen is private. I'd rather make it internal and call RunEndTests.OnScreen(line) than copy it into a shared helper class, since one caller outside its class does not justify a new type.

The loop body becomes a single statement, so the braces go. System.Linq is then unused in this file and can be dropped. I still need to check that At matches lines the same way the inline code did, with the text at the end of the line. Otherwise the test could start hitting different lines. The test should still pin down that all three texts are inside the screen whatever its size.